The drawing routine for a player slot in the menu uses opaque local names: color2, num, position2, position3, s2 and width2. Someone reading it has to trace each one back to find that it is the icon tint, the stats panel width, the stats cursor, the difficulty panel position, the difficulty label or the index panel width. This makes layout tweaks, especially the per-language width adjustments, error-prone. Please give these locals descriptive names so the method reads clearly. The drawn output must stay exactly the same: positions, colours, text and widths.

The method draws a slot in three steps. First comes the name line, tinted by `color`, which depends on `IsActive` and `IsServerSlot`. Next comes a row of three panels. The first holds the heart and mana icons with max life and mana text. The second holds a centred difficulty label. The last holds a centred "Index N" label. Most locals in that row have meaningless names. `color2` is only the tint for the heart and mana sprites. `num` is the stats panel width: 215, or 270 when the Chinese culture is active. `position2` is a cursor that walks right across the stats panel. `position3` snapshots `position` after it has moved past the stats panel and is then offset to centre the difficulty text. `s2` is the difficulty string. `width2` is whatever remains up to the inner right edge.

Nothing is broken in behaviour. The problem is readability. The layout code sits next to comments about per-language widths and centring arithmetic, and with names like `num` and `width2` it is hard to tell which panel a comment or adjustment applies to. A wrong edit here would silently shift panels. I'll rename each local after its role: `iconColor`, `statsWidth`, `statsAt`, `difficultyAt`, `difficultyText` and `indexWidth`. The "At" suffix marks the draw origins, and the width names match the panel they size.

I could split the method into one helper per panel. That would change its structure and force the shared `position` cursor, `color`, and `width` to be passed around. For a pure clarity pass, renaming keeps the control flow identical and reviewable at a glance. I'm leaving `position`, `width`, `pos`, `text`, `color` and `baseColor` as they are. They are either already reasonably clear or are shared across panels, and touching them widens the change without much gain.

The things to watch are shadowing and ordering. The new names must not clash with other members or locals in the method, and I still need to check the enclosing class for fields named like `statsWidth` or `iconColor`. `statsAt` must keep being a copy of `position`, not an alias. `Vector2` is a struct, so assigning `position` into `statsAt` copies it, and advancing `statsAt.X` must not move `position`. Likewise `difficultyAt` is copied after `position.X += statsWidth + 5f` and before `position` moves again. The `IsServerSlot` override to "Operator" and purple, and the `!IsActive` branch, must still act on the renamed difficulty variable. A difficulty outside 0..3 still leaves an empty string with white colour. The `MeasureString` centring must measure the same localized string that is drawn, so both calls need to use `difficultyText`.

No other code should need changes, since these are method-local names. Comments that refer to concepts rather than variable names can stay as written.

A test, if the project can render UI offscreen, would draw an active slot, an inactive slot and a server slot under both the default and Chinese cultures. It would compare the positions, strings and colours passed to the border-string and sprite draw calls before and after, and they should match exactly. At minimum, the project must still compile, and a manual look at the player list must show the three panels with unchanged widths and centred labels.